The placeholder call-history row stamps its call time with the device's current culture. On phones set to some locales, such as ones using a non-Gregorian calendar or different digits, that string comes out in a form later code probably cannot parse as a date. The stamp should always be the same ISO-like text, whatever the phone's language settings.

In this view, two places build a runtime history entry with IsRuntime set to true. Each one sets CallDateTime to DateTime.UtcNow.ToString with the pattern "yyyy-MM-ddTHH:mm:ss". The call passes no format provider, so the current culture's calendar and time separator apply. Under some cultures the year or the separator can come out different from what the pattern suggests. Whatever reads CallDateTime back into a DateTime probably expects the invariant form. The same pattern is used in several sibling views, so I'm making the same fix there.

The smallest correct fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. I could instead switch the app's default culture, or store a DateTime rather than a string. Both would reach far beyond this screen, and the property's type and its readers still need a look. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, and check that the stamp parses back to the same UTC instant.